The parts list breaks when a player owns two parts with the same parts_id, and also when the list is loaded again after icons were already fetched: the icon cache raises on the duplicate key. Duplicates are normal, so every owned part should get its icon however often the list reloads. The list also still depends on the old icon-download path, namespaces and an old "unknown" sort value. It needs to use the shared asset-bundle icon loading and the current sort enum, so that an unset saved sort still falls back to sorting by name.

For each owned part, the icon loading in PartsListView filters the whole ModelManager.MasterDataModel.mst_parts list by parts_id. It then creates a Trader and starts a coroutine on APIManager.Instance to fetch ResourcePath.PartsIcon. The callback stores the result with _nodeIcons.Add. Dictionary.Add throws on an existing key, so a second owned copy of a part, or a reload after an earlier Load, raises inside the callback. loadedCount is never incremented for that request, so the wait on requestCount probably never finishes.

I'll set the entry by index, _nodeIcons[parts_id] = res. A later result for the same parts_id then simply replaces the earlier icon. That is harmless because both are the icon for the same part, and loadedCount still goes up on every completion. A ContainsKey check that skips would also avoid the exception, but the counter would still have to be bumped on that branch, so plain assignment is simpler. The master lookup becomes a single GetParts call, wrapped in a one-item list with nulls filtered out. That way the loop stays the same shape, and a parts_id missing from master data requests nothing. The fetch itself goes through LoadAssetBundleManager.Instance.LoadPartsIcon, passing type and shape_type cast to Defs.PartsType and Defs.PartsSizeType, and is scheduled with ModelManager.SetCoroutine. With Trader gone, I'll drop the Parts, TorvatraCommons, UI.Common, UI.Common.Filter, UI.Dialog and Util usings. I still need to check that nothing else in the file relies on them.

In SetUserConfig, Defs.NodeListSortType.Unknown becomes None, so an unset sort still falls back to Name. Tests should cover two owned parts that share a parts_id, calling Load twice, a parts_id with no master entry, and an unset saved sort resolving to Name.